The recurring-inspection skip check in this validation rule crashes in two cases. One is when no inspection-characteristics record exists for the bill's supplier and item. The other is when a record has an inspection begin date but no interval period. In both cases the rule should simply go on validating instead of throwing.

Right now the rule resolves ItemInspCharacteristicsController and calls GetInspCharacteristics with the bill's SupplierId and ItemId. It then reads SkipBatches, IntervalPeriod and InspectDateBegin on the result without checking whether the result is null. Elsewhere the code treats GetInspCharacteristics as able to return null, so a missing record leads to a null reference here. There is a second fault on the date branch. It casts IntervalPeriod to double when only InspectDateBegin has been checked, so a null period throws at the cast. The SkipBatches branch compares nullable values and so needs no change.

I'll guard the whole exemption condition with a null check on the record. I'll also require IntervalPeriod to be non-null before AddDays is called. When the record is missing, the rule should not return early. It should fall through to the InspectionResult check, which treats a missing result as a broken rule. The same exemption appears in sibling rules and in the package code, and those should get matching guards so the rules agree on which bills are exempt.

Tests should pin down three cases: a null characteristics record, a record with a begin date and a null period, and the existing in-window exemption, which must still return early.